The test suite has no coverage for adding a hyperlink to the problem form through the form designer. The goal is a regression test showing that a saved hyperlink ends up in the form definition with its caption and URL. The designer must also offer an edit link for that new element.

Other form designer flows in this suite already have tests built on SiteClient, but nothing checks the hyperlink editor. The plan is to follow the same path a user takes. Open FormDesigner.aspx for the problem form with empty reqclass and brand. Follow its link to FormEditHyperLink.aspx. Post a caption, URL, left and top position, submitting with imgSave. Then read the stored definition through ProblemForm(). The element name is generated, so I match it with a regex of the form hyperlinkN instead of hard-coding an index.

I also use the generated name to check the response HTML. It should contain an edit link whose query string carries form, reqclass, brand and element, with the ampersands HTML-encoded. The caption goes through Unique(), and I run it through Regex.Escape before using it in the pattern. That way reruns against the same store, and any regex metacharacters in the caption, cannot produce a false match.